In the OnGUI menu scripts, the locals holding the layout area's position are named myWidth and myHeight. They actually hold the left and top offsets passed to GUILayout.BeginArea, not sizes. Readers confuse them with areaWidth and areaHeight. The names should say what the values are, and behaviour must stay the same.

In MENUprincipalONGUI's OnGUI, two floats are computed from Screen.width and Screen.height minus a fraction of xscale or yscale. They become the first two arguments of the Rect given to GUILayout.BeginArea, which are the x and y position. The actual size comes from areaWidth and areaHeight. Calling the position values myWidth and myHeight is misleading, especially right beside fields named areaWidth and areaHeight. So I'm renaming them to areaLeft and areaTop, which pair naturally with areaWidth and areaHeight. I'm keeping the expressions exactly as they are, since this is only about naming and the menu's placement must not move.

The botones and Gui scripts have the same locals in their OnGUI methods, so I'll rename them there too for consistency. The variables are method-local, so no other code can reference them. There's no behaviour to test. A visual check that each menu still appears in the same spot is enough.